The UI dump marks a control "(disabled)" only when the control itself is switched off. Controls on locked panels, like the Prelude section of the game creation screen, refuse input but are listed as usable. The dump should report what a player can actually use.

When `Show` walks the hierarchy, it builds a state string for each `Selectable`: toggle, slider, scrollbar or button. It appends " (disabled)" only when `control.interactable` is false. That flag belongs to the component alone. A control can still refuse input because an ancestor blocks it, probably through a `CanvasGroup` with interactable off on the locked panel. So the dump shows the locked Prelude "Next" button as active. Checking ancestors by hand inside `Show` would duplicate logic that `Selectable.IsInteractable()` already has. That method combines the component's own flag with its parent groups, so I call it instead. Nothing else in the line changes, and neither does the fallback to text output for non-controls.

The test should pin this down on the Solo creation screen. It should assert that the Prelude panel's "Next" button is not interactable. It should also check that the locked panel's "Shop" button still works: invoking it opens the store on the Prelude description.